In the game menu's inventory, a label whose text is assigned after it has been placed does not come out centred the way a label given its text first does. Labels should centre their text whichever order text and location are set, so menu text lines up.

The symptom points to Label probably working out its centred text position only when Location is assigned. That uses whatever Text and Font it has at that moment. A later change of Text would then keep the stale offset. The inventory screen in the game menu places its labels first and fills the text in afterwards, so its lines end up off-centre. The fix I lean towards is to measure and centre at draw time, or to recompute whenever Text, Font or Location changes, so the order of assignment stops mattering. I still need to check the Label setters to see which of these fits, and whether other controls cache layout the same way.

To pin it down, I want a test that builds two labels with the same font, the same "Weapons:" text and the same rectangle (10, 120, 600, 400). One gets its text before placement and the other after. The test draws both with the game's sprite batch onto an offscreen target and asserts that the pixel arrays are equal. That means the test fixture needs a render helper that returns pixels.